Test scenes can only be built by creating a new window whose bindable item names match its control names exactly. Tests that need to bind an existing window, or bind names that differ from the controls' names (for example a ribbon tab nested inside a Ribbon), have to repeat the canvas, XML-loading and localizing setup by hand. Make that setup reusable.

Today Scene.Window does everything in one place. It creates an Office2003ControlBase with a Canvas, adds each control to the canvas, builds an InteractiveItemMetaData list from the controls' Name values, serializes it into LoadXML and calls Localize("en"). A test that already has a window such as `main`, or that binds names no control carries, has no way in. ShowAllElements_MarksEveryAnimateStepAtOnce copies those four steps inline to bind "Save" and "Home", and a ribbon-tab test would have to do the same: it adds only the Ribbon but binds "Insert".

I'll split the work into a public static Bind(window, controls, params string[] items) that adds the controls and loads metadata for the given names. Window then calls it with the controls' names, so its behaviour stays the same. Taking names separately from controls is what lets the ribbon case work. Bind returns void because the caller already holds the window. The duplicated test should switch to Bind. A new test should check that "Insert" resolves to the nested tab, that running an Activate selects tab index 1, and that cleanup still runs.